On a material receipt, rows added from the header strip (product and quantity, then Add) or filled by barcode do not post correctly. Their purchase-bill pending and their stock-ledger line are keyed on a Barcode column. That column is not the one these fills put the product on. So a row added this way is not matched against its pending purchase-bill lines, and its stock entry does not carry the row's product. Pending and stock postings should follow the product that each row holds.

In the design's Functionality, the purchase-bill pending rule sets PendingBranch to the branch column, PendingBase to the base unit, and PendingItem to FCols.Barcode, all on B1 with Qty as the value. The stock-ledger rule, FTransStockLedgerData, also reads its BarcodeId from FCols.Barcode on B1. The Add path and the barcode fill both put the row's master on the product column, though. So the item both rules look up is probably empty on those rows. The pending lookup then finds nothing to match, and the ledger gets no item.

The fix I want is to point both PendingItem and BarcodeId at FCols.ProductId, keeping the same tab, B1. I'll leave branch, base unit, quantity, rack and rate as they are. An alternative would be to make Add also fill a barcode column. That would add a column the grid has no use for, and it would split the source of truth. The product is what every fill already writes, so keying on it is simpler. I still need to check that the query helper resolves a barcode id from a product master. The test expects that when it calls GetBarcodeId. I'll also update the comments so they say "product" instead of "barcode".

The test should build a B1 grid with the product, quantity, rate and gross columns and a header holding product 11 and quantity 2 on its strip and branch 3. It then runs the Add process and the design's rules. It should check that exactly one pending insert is built for the purchase-bill type, carrying branch 3, product 11 and quantity 2. It should also check that the single stock-ledger rule resolves the row's barcode id to 11.